The VB6-compatibility group box control names its interface through the UNOEEGeneral namespace prefix. Elsewhere in the same work, controls are being moved to names that no longer carry that qualifier, so this prefix probably stops resolving once the namespace changes. The class should build against the interface however the project's root namespace is set. BackColor, ForeColor, Font and Enabled must behave exactly as before.

UnoEEGroupBoxDXVb6 inherits UnoEEGroupBoxDX and implements IControlVb6. Right now it names the interface as UNOEEGeneral.IControlVb6, both in the Implements clause and on each member's Implements. That covers BackColor, ForeColor, Font and Enabled in the hunks I'm touching. Related files are dropping or swapping the same kind of prefix. ctlEntidadEstandar now writes clsGeneral.pubEnumEstilo instead of UNOEEGeneral.clsGeneral.pubEnumEstilo, and the true DB grid now points at UnoEEDatos.clsRecordset instead of RenvoZaDatos. So the project's namespace layout is probably shifting, and a hard-coded UNOEEGeneral prefix would stop compiling or would bind to the wrong assembly.

The simplest fix is to name the interface unqualified and let the project's own namespace resolve it. The other option is to swap in a new root namespace, but I don't want to rely on a specific name. The getters and setters don't change. BackColor still returns an OLE BGR color, and ForeColor still goes through ColorTranslator.ToOle. I still need to check for other members of this class that carry the same qualifier, and the other Vb6 wrapper controls too. Every Implements clause has to agree, or the class won't satisfy IControlVb6. A build is the main test. A small check that Color.Red set on the control reads back as 255 through the interface would confirm the mapping held.